Several pattern-generation routines in the accompaniment library store the beat position (the pattern position modulo 8 in quadruple time, otherwise 6) in a throwaway local such as n5 or nTmpPosition, only to switch on it right away. Clean this up consistently so the switches read more directly, with no change in behaviour.

In this file, two pattern blocks each compute n5 as nPatternPosition modulo 8 when m_MusicalTime is QuadrupleTime and modulo 6 otherwise. n5 is used only as the switch subject. The name says nothing, and declaring it inside the loop body adds noise without adding meaning. Giving it a descriptive name would also work, but the expression is short and its intent is clear at the switch itself. So I'll put the expression directly in the switch. That gives the same value and the same case labels, so behaviour is identical.

The same pattern exists elsewhere. Another file uses n5 the same way, and a third uses nTmpPosition, including one variant that switches on the loop counter i instead of nPatternPosition. I'll inline all of them in the same pass so the style stays uniform. No new edge cases arise. Tests should confirm that the generated MIDI note lists stay unchanged for quadruple time and for the other meter.